The date validation in the text box's Validating handler keeps its DateTimeFormatInfo in a local called `g`. Sibling handlers across the widget library use names just as cryptic: `drv`, `s`, `ex1`/`ex2`, `_sender`. Anyone reading or reviewing these handlers has to work out what each variable holds before they can follow the logic. The goal is descriptive local names throughout this file and the related widgets. Behaviour must stay exactly as it is: the same formats are checked and the same error text ends up in ValidationError.

When DateFormat is null the handler returns. Otherwise it builds a fresh DateTimeFormatInfo and upper-cases DateFormat. It matches one of four names: MM/DD/YYYY, DD/MM/YYYY, YYYY/MM/DD or YYYY/DD/MM. For the match it sets ShortDatePattern to the .NET form and calls IsValidDate with a fixed 120, AllowFuture and AllowEmpty. It then copies DateError.GetLastDateError() into ValidationError. The logic is fine. The problem is only that the format object is named `g`, which says nothing, and it is passed in four places.

I'll rename it to `formatInfo` in every case branch. A single shared local fits here because each branch only sets ShortDatePattern before use. I'm not pulling the repeated branch body into a helper, even though the switch invites it. Doing that would change the shape of code that callers reason about, and the aim is a pure readability pass.

For consistency the same rename goes into the masked date box and the date-time box. The other widgets get clearer names too. In the physician lookup, `_sender` becomes `physician`. In the location filter, `drv` becomes `links` and `s` becomes `filter`. In the list-mover events, `ex1` becomes `beforeArgs` and `ex2` becomes `afterArgs`. The edge cases stay as they are: an unknown format leaves ValidationError unchanged, and e.Cancel is never set. Existing tests, or a quick check, should confirm that each of the four formats still yields the same ValidationError text for valid, empty and out-of-range input, and that an unrecognised format leaves the old value in place.